Resolving a pump's mixer settings crashes with a null reference when CustomMixerType is null, for example when no custom mixer name is set. Resolution should instead fall through as if no supported mixer type matched. It must not abort the whole resolution.

Right now, the loops over Root.Configuration.DeviceCapability.SupportedPumpCapabilities.SupportedMixerTypes call CustomMixerType.Equals(supportedMixerType.MixerFwString) directly. When CustomMixerType is null, that call throws before any comparison takes place. This happens both where customMixerTypeResolution is decided to be Adapt and where SelectedMixer is set from a matching supported type. A null custom name can never equal a firmware string, so treating it as "no match" is the correct meaning. I'll guard each call with CustomMixerType != null. I could flip the comparison to supportedMixerType.MixerFwString.Equals(CustomMixerType), but that just moves the null risk onto MixerFwString. A static string.Equals would also work. The explicit null check keeps the existing style and reads clearly.

With no match, the second loop behaves as its comment says: the last value written is the full default's mixer. A related class has the same pattern in its automata resolution and in its SelectedMixer replacement, so I'll guard it there too. Tests should cover a null CustomMixerType and check that resolution does not end up as Adapt and that SelectedMixer ends up as the default's mixer. A second test should check that a non-null name equal to a supported firmware string still resolves to that mixer type.